During enrollment, the step for mandatory and insured fees handles the wrong set of fees. It is meant to act only on fees flagged as auto-renewing (TAX_RENAUT) or required (TAX_EXIGIR). Each fee should be judged by its own flags, not by whether any fee in the lists carries them.

In section #3, both the `if` guard and the `foreach` filter use lambdas that ignore their parameter `c`. They ask whether any element of `lstTax` has `TAX_RENAUT` set, or whether any element of `taxList` has `TAX_EXIGIR` set. That answer is the same for every item. So as soon as one fee qualifies, every fee in `taxList` is iterated and handled as mandatory or auto-renewing, and when none qualify nothing is. The `lstTax` check is also fragile, because `lstTax` is reassigned to a new empty list inside the loop. What it holds at the guard depends on earlier code that I still need to look at. Probably it is a copy-paste slip.

I'm changing both predicates to test `c.TAX_RENAUT == true || c.TAX_EXIGIR == true` on the item itself. The guard and the loop must match, so the block runs only when at least one qualifying fee exists and the loop touches only those fees. The explicit `== true` stays as written, probably because the flags are nullable. That means null counts as not set. A test should pass a list that mixes flagged and unflagged fees and check that only the flagged ones are processed in this section.